The private helper that disposes the line pen in this control is named `DestroydGraphicObjects`, with a typo. The misspelling makes the method harder to find and read and looks sloppy. It should have a correctly spelled name everywhere it is called. Behaviour must stay exactly the same.

The control keeps a `linePen` and releases it through a private method, `DestroydGraphicObjects`, which disposes the pen if it is not null. `Dispose` calls it on both the disposing and finalizer paths, and so does the switch on `lineType` before it creates a new pen for the Classic, Modern and Pop cases. The only problem is the spelling of the name. I rename it to `DestroyGraphicObjects`, leave its body as it is, and update each call site. Adding a correctly named wrapper around the old method would keep the typo alive, and since the method is private a plain rename is enough.

Because it is private, the callers in this class should be the only references. Still, I will search the project for the old name in case reflection or a partial class uses it. Nothing about the logic changes, so no new test is needed. A build that compiles, and existing behaviour where switching line types still replaces the pen, is enough to confirm the rename.